The rewriter needs two user-assembly features that are not covered today. ArchitectureFixing should replace sizeof(IntPtr) with a constant for the target picked by --architecture. CleanupEmptyBranches should remove a branch that jumps straight to the next instruction. Tests need to pin both down.

The test class runs Rewrite against methods on the Rules.Modify rules input and compares the resulting IL as a short string, as in the existing Inline and FeaturesForCoreLeaveUserAssembliesAlone tests. For pointer size I'm adding a small unsafe PointerSize method to the rules input that returns sizeof(IntPtr). With --architecture=x86 and ArchitectureFixing enabled for user code, the body should be exactly "ldc.i4.4 ret". That shows the architecture-dependent sizeof becomes a constant rather than being left in place.

The compiler won't emit a branch to the next instruction, so the source alone can't produce one. Instead I use RulesInput.Changed to modify the compiled Inline body: I insert a br.s that targets the final instruction, just before it. Then I run with CleanupEmptyBranches and point -d at that directory. The expected IL is "call ret", the same as the untouched Inline output, so the useless branch must disappear. Separately, the end-to-end test should check that every type and member reference in the output resolves, skipping member references declared on array types.